The reflection code that logs EntityValidationErrors uses opaque local names (minObj, mProp, minEnum, mProp2, mErrorsEnum), so it is hard to see that it walks validation results, then their errors, then each error's message. Rename these locals to say what they hold, so the logging path is easier to maintain, without changing behaviour.

Right now, when a property value of the exception is an IEnumerable, the code iterates it. For each element it looks up a "ValidationErrors" property by reflection and casts that value to IEnumerable. It then iterates those errors, reads each one's "ErrorMessage" property, and passes any non-null message to Error with the "EntityValidationErrors : " prefix. The logic is fine, but names like minObj and mProp2 hide that the outer items are entity validation results and the inner items are validation errors. I'll rename them to entityValidationResult, validationErrorsProperty, validationErrors, validationError and errorMessageProperty. I'll leave valueMsg alone because it is already clear.

This is a rename only. The null checks, the reflection lookups and the log message text stay exactly as they are. One thing I'm not touching: the `as IEnumerable` cast can yield null, and the foreach would then throw. That is worth a separate look, since fixing it would change behaviour. A test should keep pinning down that a nested validation error message still reaches Error with the same prefix.